Calling PositionReset on the main menu tilt only works the first time. If the target object's rotation changes later, calling it again has no effect, so the tilt stays measured from the old, stale rotation. Each call should record the target's current rotation as the new base.

Right now PositionReset is guarded by isInitialized. The first call copies targetGameObject.transform.rotation.eulerAngles into originalBackgroundRotation and sets the flag. After that, every later call is skipped. So once the menu background has been turned or repositioned, there is no way to rebase the tilt, and Update probably keeps applying its offsets around the outdated angles. The fix is to drop the guard and record the rotation on every call, still setting isInitialized. Until the first call, the base stays all zeros, and the doc comment should say that.

The CameraTilt script has the same once-only guard on permanentCameraBackground. It needs the same change so both tilts behave alike.

A test should check three things. A second PositionReset after rotating the target updates originalBackgroundRotation. A repeated call with no rotation change leaves the base equal. Before any call the base is zero.